Several local variables in the paper-template editor form have names that mislead. A base64 image string is called `root`. The location-point and location-image arrays are called `results` and `picOuts`. A Graph in a loop is called `index`. A page group code is called `page`, an anchor's index is called `num`, and the two anchor counts are `length` and `length2`. Each time someone reads the anchor renumbering or image-saving code, they have to work out what these really hold. Rename them so each one says what it holds, without changing any behaviour.

This form has a few places where the local variable names don't match the values. In the image-load handler and in both rotate handlers, `ImageTool.ImgToBase64String` produces a string that is stored in `root` and then passed to `dal.SaveImg`. Nothing about that value is a root; it is the encoded image. I'll call it `base64` in all three places so the save calls read correctly.

The anchor-collecting method fetches the "LocationPoint" graphs into `results` and the "LocationImage" graphs into `picOuts`. It then copies both into a three-slot `graphs` array, with the images starting at offset `results.Length`. I'll rename them `points` and `images`. The offset then reads as "after the points", which is what it means. `abMs` and `tags` already say what they hold, so I'll leave them alone.

The delete handlers are where the names cause the most confusion. In the handler that takes a `Graph[]` sender, the loop variable is `index`, yet it is a Graph, and the loop compares `graph.Property.Index`, now spelled `index.Property.Index`. I'll rename it to `graph`. In the tree-node delete path, `num` holds the deleted anchor's `Property.Index`. It is used as the threshold: locations with a greater index are decremented and renamed. `index` is the honest name for it, and nothing else in that block is called `index`, so there is no clash. In the choose-question branch, `page` is the first character of the grandparent node's text, which is the group code used with `StartsWith`. It is not a page, and that matters because the nearby loop variable `p` really is a page. I'll rename it to `code`.

In the LocationImage drawing branch, `length` and `length2` are the counts of points and images. They are used twice: in the `> 3` check that removes a fourth anchor, and to set the new graph's `Property.Index`. I'll rename them `pointLength` and `imageLength`. That makes it clear that the sum already includes the graph just drawn, which the existing comment points out.

The risk in a pure rename is capturing or shadowing another name in the same scope. I need to check each new name against its enclosing block: `graph` inside the Graph[] handler, `index` in the location-delete branch, `code` in the choose-question branch, and `base64` in the handlers. The lambdas use `x`, and the inner loops use `loc`, `one` and `p`, so none of the new names collide with them. C# would reject a conflicting local anyway, so a clean build is good evidence. Other files in this rename pass get the same treatment, and the `Invoke(..., null)` calls there probably need a look. Nothing outside this form should depend on these locals.

No behaviour changes, so there's nothing new for a test to assert. The existing behaviour is still what should stay pinned down. A test should draw up to three anchors and get indexes and "定位点" names that are contiguous. A fourth anchor should be rejected with the LocationLength message. Deleting a middle anchor should renumber the ones above it, including their frame names found through `ParentKey`. Rotating or loading an image should still store the encoded string for the selected index. If those pass unchanged, the rename did its job.